Code outside the HTML parser has no way to turn a link found on a page into the absolute address the parser itself would produce. Doing so today means building a full parser with page content, a job start address and a filter manager, so other parts of the ripper are tempted to resolve links with their own, differing rules. I want one shared way to resolve a page's link from just the page's address, using the parser's existing rules. The folder-of-a-link logic should be usable outside the parser too. Addresses written inside javascript in href or onclick attributes should also be gathered.

Today `HtmlParser` keeps its link rules to itself. `stripFileNameFromLink` is private. It builds a `Uri`, takes the authority with `GetLeftPart(UriPartial.Authority)`, and appends every path segment except a last one that does not end in a slash. The only constructor needs the job start address, the page content, the source address and a `FilterManager`, and it also works out `mJobDomain`. So any caller that just wants to know where a link on a given page points has to stand up a full parser, or copy the rules.

The folder-stripping routine uses only the `Uri` class, so I move it to `LinkFactory` as a public static method. The parser's private `stripFileNameFromLink` then simply delegates to it, and the behaviour lives in one place. The link resolution itself, though, depends on parser helpers: `stripScripting`, `isDomainInLink`, `makeValidFolderUpLink`, `getBasePath`, and the string constants. Reimplementing those in `LinkFactory` would drift from what the parser does. Instead I add an internal parser constructor that takes only the source address. It sets the invariant `CompareInfo`, an empty `mWebpageExtensionList`, the normalised `mSourceAddress`, `mBasePath` from `getBasePath()`, and `mPageDomain`. `LinkFactory` then wraps this constructor in a static that calls the new `makeValidLink`. With no web page extensions, `isDomainInLink` probably reads text before the first slash that holds a dot as a host name, and the doc comment should say so. This constructor does not set `mJobDomain`, the content arrays or the filter manager. I still need to confirm that `getBasePath` copes with empty content, and that nothing on the resolution path reads those fields.

`makeValidLink` works as follows:
- A null link gives null.
- Otherwise the link is trimmed, passed through `stripScripting`, and trimmed again. An empty link, or one starting with the mailto or javascript prefixes, gives null.
- Backslashes become forward slashes.
- If the link does not start with `sHTTPFullStr` or "https://":
  - a link that starts with a domain gets `sHTTPFullStr` prefixed;
  - "../" goes through `makeValidFolderUpLink` from the source's absolute URI;
  - a leading "/" is appended to `mPageDomain`;
  - anything else loses a leading "./" and is appended to the folder of the base path, with the page domain put in front when the base does not start with `sHTTPStr`.
- Finally `Uri.TryCreate` with `UriKind.Absolute` decides. A failure gives null, and a success gives `AbsoluteUri`, so callers always see one normalised form.

The lowercase copy used for the scheme checks is taken before the backslash replacement. That matters little, because only prefixes are compared.

I also add `getAllScriptSiteLinks`. It walks the href and onclick attribute values and keeps every value that `stripScripting` changes, returning null when none is found. The caller validates these links and applies the restriction, so the `aRestriction` parameter is unused inside for now. Separately, `HtmlParser` now derives from `HtmlParser2`. The main constructor passes content, job start address and source address, in an order different from its own parameters. The lightweight constructor passes empty content and the source address twice. I need to check that the base constructor handles empty content and matches that argument order.

Callers elsewhere, such as the restriction checks in `LinkFactory`, can now use the shared resolver, and `LinkFactory` gains a `LinkRequirements` enum whose values match the parser's restriction switch. Tests should pin these cases through the static entry point:
- relative names;
- "./" and "../" links;
- root-relative links;
- host-like links without a scheme;
- backslashes;
- http and https links passing through;
- mailto, javascript, empty and null links giving null.

They should also cover the folder-stripping routine on an address ending in a slash versus one naming a file, matching the old private behaviour exactly.